The game plays no background music in the menus. In-game music already follows the match: the "Ready" track while waiting and the battle track once play starts. The menus are silent until a match begins. Music should start on the home menu and keep playing through the menus, so the game feels complete from launch.

Today FlexiBgmManager drives the in-game music. J23_MusicFollowsTheMatch starts a game and checks the track during the match. Nothing handles music on the menu screens, so opening menu_home leaves the player in silence. I am adding a separate manager, FlexiMenuBgmManager, reached through a singleton SP like the in-game one. Keeping it apart from FlexiBgmManager means the match logic stays as it is, and the menu track can be started and stopped on its own. Still to check: whether the menu music should stop or hand over when StartGame moves into a match, so the two sources don't overlap. I also need to confirm the menu scenes register the new manager when they are installed.

For the test, I extend the existing audio test rather than write a new one. It installs Example.Scenes, loads menu_home, steps twice, and asserts that the AudioSource on FlexiMenuBgmManager.SP is playing. The existing match checks then run after StartGame. A couple of frames should be enough for playback to begin, so a manager that never starts its source would fail the test.